When frames are stitched into a larger canvas, the areas that neither picture covers sometimes show random noise or leftover garbage instead of black. It can appear as streaks or stray colored pixels along the edges of a stitched result, and it varies between runs. The uncovered parts of every stitching canvas should be reliably black. The compositing already treats black as "nothing here", so garbage in those areas corrupts the output and can also feed into later stitching steps.

Each stitching path builds a fresh canvas, img2revised_mat. It is sized new_width by new_height and uses the type of matSrc or matNew. The pictures are then copied into sub-rectangles of it, using their RGBA2GRAY conversion as the copy mask, so only pixels with a non-zero gray value land. The canvas is made with the OpenCvSharp Mat constructor that takes only a size and a type, which allocates memory without initializing it. Any canvas pixel that no masked copy writes keeps whatever bytes were there before. That covers the margins outside both pictures and the spots where both pictures are pure black. Those are the garbage regions.

The fix is to pass Scalar.All(0) to the constructor so the canvas starts zeroed. I considered calling SetTo(0) after creating it, but that is a separate step and easy to forget. Putting the fill in the constructor keeps each allocation self-contained. It works whatever the channel count, since All fills every channel, including alpha, which becomes zero.

There are three such allocations here, at different stitching steps, and all need the same treatment. The similar result canvas in the other file gets the same fix. I should probably search the rest of the project for other size-and-type-only Mat allocations that are later partially filled. A test should stitch two offset frames and check that pixels outside both rectangles are exactly zero in all four channels. It should also confirm that overlap pixels still follow the existing copy order.